In the brep/point component's solve code, the list of input breps is named `cutter_list`, and its comment speaks of accessing a "curve and cutters". This component takes breps and a point, not a curve or cutters, so the names mislead anyone reading or maintaining it. The names should describe what the inputs actually are.

Right now the solve path reads input 0 into a `List<GH_Brep>` called `cutter_list` and input 1 into `point`. It then unwraps each `GH_Brep` into `breps` and builds bounding boxes from them. The name and the "Access curve and cutters" comment were probably carried over from the curve-splitting component, which really does work with cutters. Here they suggest a curve input that does not exist. I'm renaming the list to `brepList` and rewording the comment to "Access breps and point" so they match the inputs that are actually read. I could drop the intermediate list and read straight into `breps`, since `GetDataList` does not need the goo type here, but I'm keeping the same structure.

This is a pure rename, so behaviour must not change. The null-task path for missing inputs stays exactly as it is. The list is local, so nothing outside this method refers to it. I'm cleaning up similar misleading locals in sibling components at the same time: `tempNum`, `loopVal` and `closenSeg`. No new test is needed beyond confirming the component still builds and gives the same outputs.